On Linux under Mono, hiding TimeLogger (Save, Ctrl+Enter, Esc or minimize) can leave a window on the screen, yet the tests still pass because they only check the form's Visible flag. The tests should check what the X server actually shows, and the window should really leave the screen and come back the same way each time.

The logging tests trust MainForm.Visible. That is only the managed flag, and it reads False even when Mono has recreated the window after a ShowInTaskbar change and left the new X window mapped. So I need a test helper that asks the X server itself. Mono's X11 driver keeps everything I need internal, so I reach it through reflection. Hwnd.ObjectFromHandle turns Target.Handle into its Hwnd, and whole_window gives the X window. XplatUIX11 holds the static DisplayHandle and the private XGetWindowAttributes call. The XWindowAttributes struct is passed by reference, so reflection writes the filled struct back into the argument array. I read map_state from it and treat 2 (viewable) as on screen.

The helper only works on Mono's X11 backend. Windows has no such types, so it is probably fine only in the Mono test run. Reading Handle creates the handle if it is missing, which is harmless here. The minimize test should pin down two full hide-and-show cycles on the same handle. A recreated window would keep its old one on screen, which Visible alone never shows.